On the dashboard, several buttons and links do nothing when clicked. These are the remote gallery link, the continue and cancel buttons of the wrong-remote-connected alert, the cancel button of the remote-not-connected alert, and the firmware upgrade and skip-upgrade buttons. Users get stuck on these alerts or cannot return to the gallery. Each control should carry out its action through the dashboard's view model.

The dashboard view's code-behind already sends some clicks to the view model. For example, HandleDiscontinuedSupportAlertExpandedContentClick casts ViewModel to DashBoardViewModel and calls the matching method. But the gallery link, the wrong-touch alert buttons, the not-connected cancel and the firmware upgrade/skip buttons have no handlers. DashBoardViewModel already exposes HandleRemoteGalleryClick, HandleWrongTouchConnectedAlertContinueClicked, HandleWrongTouchConnectedAlertCancelClicked, HandleNotConnectedAlertCancelClicked, HandleFirmwareUpgrade and HandleSkipFirmwareUpgrade. I'll add one small Click handler per control that follows the existing cast-and-call pattern. I'm not switching to commands, because the rest of the file uses code-behind handlers. The XAML probably needs to name these Click handlers on the matching elements, and that still needs a look.

The sync conflict check view gets the same treatment through its own Model property. The mock platform gains a "conflictuser" account whose second Harmony 300 is a client of the first. A screen test should sign in as conflictuser and reach the dashboard. It should confirm that clicking "RemoteGalleryLink" returns to the remote gallery, and that the sync-required panel shows after the dashboard is opened again.